Fragments and list adapters keep casting Fragment.BaseActivity to Android's Activity before they call LayoutInflater or Finish. This is noisy and fragile. Callers should be able to use the base activity directly as an Activity, with no casts at each use site across the modules.

In the lots list adapter, rows are inflated only when no recycled view is passed in. That inflation goes through ((Activity)Fragment.BaseActivity).LayoutInflater. After starting the next activity, the adapter also closes the current screen with ((Activity)Fragment.BaseActivity).Finish(). The same cast shows up in the reminders and suggestions adapters, sometimes written as an "as" cast. The polls detail fragment's constructor casts in the other direction, to BaseActivity. The casts are needed because the BaseActivity property, or the fragment base constructor, is probably typed more loosely than Activity. I still need to check how the fragment base class declares them.

Adding a helper would only hide the problem. I'd rather give the fragment base a concretely typed activity and then drop every cast. With the type fixed, Fragment.BaseActivity.LayoutInflater and Fragment.BaseActivity.Finish() compile directly. StartActivity and DismissDialog stay as they are. An "as" cast that yielded null used to fail with a NullReferenceException, and a bad direct cast used to throw at runtime. With a typed property, a wrong type becomes a compile error instead. I still need to update the fragment base constructor and sweep the remaining modules for leftover casts. A test should confirm that rows still inflate and that navigating away still finishes the activity.